The instrument lookup has no setting for whether it opens on its default instrument. Order entry wants that preselection. The watchlist's instrument details panel needs to switch it off on the lookup it hides, because the panel must show the instrument it is given, not the lookup's default.

Today the lookup options class carries settings like LookupLimit and ExcludeFilter, but nothing that says whether the lookup starts on its default instrument. The order entry path wants that default selection. The watchlist's instrument details panel also builds a lookup, which it hides, and it has to display the instrument it was handed. If the lookup quietly preselects its default, the panel can show the wrong instrument. So I am adding a plain boolean, UseDefaultSelection, next to the existing options.

The panel code refers to the setting by the name aeyi, which is its hashed name. Rather than keep two flags that could drift apart, I expose aeyi as a property that reads and writes UseDefaultSelection, so both names share one backing value. The default is false.

I still need to check where order entry builds its lookup and set the flag to true there. I also need to confirm that the lookup actually honours the flag when it picks its initial instrument.

A test should pin down three things:
- Setting either name is visible through the other.
- A lookup with the flag off starts on no default instrument.
- The details panel shows the instrument it was given.